Call sites across the project reach singletons through the verbose generic form, such as Singleton<GameC>.inst and Singleton<IDManager>.inst. Other places, like Player.inst, use the shorter ClassName.inst form. This mix makes the code noisy and inconsistent. Every singleton access should read as ClassName.inst, with no change in behaviour, so the code is easier to read and grep.

In this text-dump utility, WriteItemSets iterates Singleton<IDManager>.inst.itemSets, WriteEntities iterates Singleton<IDManager>.inst.AllEntities(), and WriteCampaign reads Singleton<GameC>.inst.descentLevels. Each of these classes derives from Singleton<T>, so the static inst member is inherited. That means IDManager.inst and GameC.inst resolve to the same static property. The generic prefix is redundant, and other code already uses the short form, for example Player.inst and GameC.isBattleScene in HelpGUI. I'll rewrite these three accesses as IDManager.inst and GameC.inst. The loops, formatting and the Write calls stay as they are.

I'm not adding per-class static wrappers. Inheritance already exposes inst, so wrappers would only duplicate it. I should still check that no class declares its own inst member that would shadow the base one. This sweep covers every file that uses the old pattern, including HelpGUI, DefeatWindow, CreditRoll and the dialog classes, plus the accesses to DialogC, DefaultStuff and SettingManager. No behaviour changes, so no new test is needed. A successful compile and an unchanged output from these write methods confirm the refactor.